The point-of-sale invoice form no longer builds against the updated shared libraries. The store catalogue now gives the current store directly instead of through a singleton. The edit-state enumeration uses a new, smaller set of state names. The security module names the read permission differently. The form still uses the old forms everywhere. It needs to compile again and behave as before: the store-name layouts, the tax-rate lock, the state-driven buttons and hotkeys, and the returns-button permission. The sibling sales forms are being moved to the same APIs.

The form asks Lists.DanhMucStore.Instance.CurrentStore() for the store name again and again. It does this to pick the large-font text-box entry mode, the 650-wide product popups, the PHOSACHHN discount field and the TTSHN/MINH lock on cmbThueSuat. The catalogue now exposes CurrentStore() statically, so every one of these calls has to drop Instance. The other sales forms make the same swap. I leave the store-name checks and their branches alone. Only the way the store is reached changes. I could cache the store in a local, but that would reshape code the sibling forms keep inline, so I keep the calls one-for-one.

The bigger item is EditState. The old form used five members: ADDNEW, EDIT, SELECT, EDIT_COPY and LOOKUP. The enumeration now offers CreatingNew, Modifying, Undefined and Saved. ADDNEW becomes CreatingNew and EDIT becomes Modifying. That covers the editable case in SetEditState, the _PrintVoucher re-arm, and the F7 and F11 guards. SELECT becomes Undefined. EDIT_COPY and LOOKUP were already the same in behaviour; the comment says they differ only in name. They both belong in the read-only group, and that group now holds Undefined and Saved. So the three-label case shrinks to two labels in SetEditState.

Two spots need care, because a slip there would change behaviour quietly. The first is the branch that opens an existing invoice on _ChungTu.GhiSo. Both its arms used to land in read-only states, and the comment above them still says so. Whatever I put in each arm has to be checked against which case it reaches in SetEditState. A state that falls into the editable case enables btnSave. If it is CreatingNew, it also re-arms printing. The second is the F12 reprint guard. Its comment says reprinting is allowed only from read-only states, so the states I list there must be the same ones SetEditState treats as read-only. I have to check both against the switch before I finish.

The returns button used CustomSecurity.Right.Read with CheckPrivilege("FrmEditHangBanTraLai", ...). The security module now names that permission View, so the argument changes and nothing else does. The comment says RENVATIX stores always see the button. That check sits outside this expression, so it stays as it is.

Edge cases are mostly about states that vanish. Any other comparison against an old member, elsewhere in the form or in its base class, will fail to compile. I will let the compiler find them rather than hunt by hand. The base class gets _EditState passed straight through, so it should see the new values unchanged, though its own switch probably needs the same mapping. It is worth checking that Undefined really is the initial state wherever SELECT was set by default. The sibling forms map their posted/unposted branches in more than one way. So I will not copy a sibling's choice for GhiSo without checking it against this form's comments.

Tests should cover the state behaviour more than the renames. Opening a posted invoice and an unposted one should each leave btnSave and btnSaveAndPrint disabled. Entering CreatingNew should set _PrintVoucher. F12 should print in the read-only states and do nothing while editing. F7 and F11 should act only in CreatingNew and Modifying. Per store name, the font mode, the popup width of 650 and the cmbThueSuat lock should come out as before. A user who has or lacks the View right on FrmEditHangBanTraLai should see or not see btnNhanTraLai.